The handle base classes in the NativeHandles namespace have numbered, meaningless names such as NativeObject8 and OwnedNativeObject3 (for gp_Trsf2d), NativeObject67, NativeHandleBase58 and ToolsHandleBase2. You can't tell from the name which native type a base wraps, so stack traces, IntelliSense and class declarations like gp_Trsf2d's are hard to read and easy to confuse. Each base should have a descriptive name that reflects its wrapped native type. Behaviour must stay exactly the same.

In this file the abstract base wraps a single gp_Trsf2d pointer and carries a _DeleteOnFinalize flag. It has two constructors: one takes an explicit ownership flag, and the other defaults ownership to true. The finalizer calls MyFinalize. Equals casts the other object to the base type and compares _NativeInstance. Under it sits the partial owning subclass that supplies DeleteInstance. Nothing is wrong with the logic. The problem is only the names NativeObject8 and OwnedNativeObject3, which say nothing about gp_Trsf2d. I am renaming them to Trsf2dNativeObject and OwnedTrsf2dObject. That means the class declaration, both constructors, the finalizer, the cast in Equals and the subclass's base list all change. I considered a shared generic base instead, but each wrapper holds a typed unsafe pointer and has its own finalize path (MyFinalize here, Dispose(false) or ReleaseNativeInstance elsewhere). So a plain rename is the low-risk choice.

The same treatment applies to the sibling wrappers for gp_Vec, ShapeExtend_Explorer, math_FunctionRoots, TopOpeBRepBuild_Tools and NCollection_BaseSequence. gp_Trsf2d's declaration has to switch to NativeHandles.OwnedTrsf2dObject. OwnedNativeObject3 is partial, so any other part of it must be renamed as well, or the build will produce two unrelated classes. Any remaining references to the old names, probably in other generated files or reflection strings, still need a search. A test should confirm that gp_Trsf2d still derives from the renamed owning base, that two wrappers around the same pointer compare equal, and that disposal frees the instance only when ownership is set.